On Mono, a tap-and-hold on the top bar or the home back control also fires the ordinary tap action before the context menu opens. A hold should only open its menu, such as the weather settings or the contact page rename, without also paging or switching panels. The test driver should reproduce this behaviour so tests catch it.

Right now the driver's Hold only moves Cursor.Position to the middle of the control, or to the given point, and then invokes the menu's OnPopup. That is not what Mono raises for a tap-and-hold. Mono sends a right-button Click to the control first, and then the Popup. Because of that, tests never see the stray Click that TopBar_Click and HomeBack_Click act on. I'll make Hold call Tap with MouseButtons.Right, so it delivers that Click and still passes the optional point through. Tap probably handles positioning, so I no longer need to set Cursor.Position myself.

The handlers need a matching change. They should exit early when the EventArgs is a MouseEventArgs and the button is Right. Plain EventArgs, like keyboard clicks, still go through. Other Click handlers that sit under a context menu may need the same guard, and that still needs a look. The test should hold HomeBack on panel 4 and assert that the weather config opens with the Tag and city left unchanged. It should then hold TopBar on contacts and assert that the page stays on "More Contacts" and that the rename saves.